The state dump prints the main controller state, the game view state and whether a transition is running, but it says nothing about which animation the main menu is playing. That makes menu-related problems hard to diagnose from the dump. When the main menu view is enabled, the dump should also report its active animation clip.

Right now the dump finds the MainController by tag and reads its private `state` field through reflection. It casts the result of `GetBaseView` to GameBaseView and writes one line: the state, the view state if there is a game view, and "(in transition)" when `IsInTransition()` is true. While the main menu is showing, that line barely changes, because the menu's own progress lives in the Animation component on `mainMenuView.mainMenu`. I'll check `mainMenuView.IsEnabled()` first, so I don't touch the menu's Animation when the menu isn't up. Then I'll go through the component's AnimationState entries with Cast and take the first one that is `enabled`, printing its name as "menu clip".

If no state is enabled, or the menu is disabled, nothing is added and the line stays as it is. If more than one clip is enabled during a crossfade, only the first one is reported, and that's good enough for diagnostics. This probably needs `System.Linq` in scope; I should check the usings. A check should confirm the clip name shows up while the menu animates and is absent otherwise.